The waiting-for-server-confirmation status (also the media module's "starting" state) has no value of its own: it equals whichever status comes right after the start-failed one. Code that compares or switches on the status cannot tell "starting" apart from that status. It needs a distinct value, and the module's own new states must stay distinct too.

In this enum, `WaitingForServerConfirm` follows `StartFailed = ServerOffDueToError` with no initializer, so C# gives it `ServerOffDueToError + 1`. That is probably the value of the next original status in the list, so the two are the same number. `NotReadyStarting = WaitingForServerConfirm` inherits the same clash. Because of this, a `switch` cannot list both cases, and `ToString` may print the wrong name.

I'll pin `WaitingForServerConfirm` to `ServerOnTransferringUsbFinished + 1`, one past the last original status. I could add a new member elsewhere, but the Wi-Fi server code and the module alias already use this name. `NotInitialized` currently holds `ServerOnTransferringUsbFinished + 1`, so it moves to `WaitingForServerConfirm + 1`. The values after it keep counting up from there, so each of them shifts by one. Anything that stores or sends these numbers, rather than the names, still needs a look.

A test should check three things. First, `WaitingForServerConfirm` differs from every original status. Second, `NotReadyStarting` still equals it. Third, `NotInitialized` through `WifiEnding` are distinct from each other and from all the earlier values.